In the utility helpers, several local variables have names that don't match what they hold. The counter that tallies hyphens in a string is called `words_count`. The flag that marks when Chinese characters begin is called `nBangin`. The hyphen count used when deriving a web name from a zip name is called `headLine`. This misleads anyone reading the code. Rename them so each name states its meaning, without changing behaviour.

`GetHengGanCount` loops over the string and increments `words_count` for every '-' character, so the variable counts hyphens, not words. In the name-splitting routine, `nBangin` stays false until `IsChineseChar` returns true for a character, and from then on every character is appended to `chineseName`. So it really means "Chinese has started", and the name is probably a misspelling of "begin". `GetWebnameFromZip` stores the result of `GetHengGanCount` in `headLine`. It returns false when that value is zero, takes the substring before the first '-', and returns whether the count is at most one. I'll call both counters `hyphenCount` and the flag `chineseStarted`.

I'm leaving the method name `GetHengGanCount` as it is, even though it is pinyin for "hyphen". Renaming a method would reach into callers I'd need to check, and this pass should stay at local scope. Every edit is a local rename, so logic, comparisons and return values don't change. Any existing tests on `GetWebnameFromZip` should pass unchanged. The cases they should cover are a name with no hyphen (returns false with an empty output), exactly one hyphen (true), and two or more (false, but the prefix is still set). I'm making a similar parameter-naming cleanup in `FileOperator` alongside this one.